The banner setting control carries more code than it needs. The SettingMode property is a hand-written get/set around a private field that does nothing else. The roll-width and page-length setup is wrapped in fallbacks that hide bad state. When the printer reports no usable roll width, PaperSizeMm10 quietly returns a width of 0, and that zero-width page then travels on into banner printing. I want the control reduced to a plain, direct form: the property simply stores its value, and missing roll-width data is no longer papered over with a made-up width.

Today the constructor reads PS_RollWidthItemList(False), checks it for Nothing, and fills RCCB_PageWidth. It selects the item whose uiRollWidth matches PS_RollWidthMm10, and if nothing matched it falls back to index 0. The page length comes from UISettings.BannerPaperLength, or three times the current width when that is not positive. It is converted with Mm2Regional, rounded to the control's DecimalPlaces, and clamped between Minimum and Maximum before being assigned. PaperSizeMm10 uses TryCast and returns width 0 when nothing is selected. SettingMode is a full property backed by m_settingMode.

The SettingMode part is easy. A VB auto-property does exactly what the manual accessor does, so I can drop m_settingMode and the Get/Set bodies with no change in behaviour. For PaperSizeMm10, I would rather take the selected item with CType and use its width directly than invent a 0 width that later code has to guard against. When the item is missing, the result becomes an error at the point of the read. It is no longer a zero-width page that something downstream may misread.

Simplifying the constructor has consequences I need to be honest about. The list is now iterated without a Nothing check, so if PS_RollWidthItemList can return Nothing, construction throws. I still need to look at whether it ever does. Without the index-0 fallback, SelectedItem stays Nothing whenever no item matches PS_RollWidthMm10. This happens even when the list is not empty. In that case the default-length path, which reads PaperSizeMm10.Width, fails inside the constructor when BannerPaperLength is not positive. Dropping the clamp means a stored length that converts outside 1 to 100000 makes NumericUpDown.Value throw ArgumentOutOfRangeException. I have to check how BannerPaperLength is written and whether the regional conversion can push a valid value out of range. Any caller that relied on the documented width of 0 also needs a look.

Tests should confirm the following. SettingMode round-trips a value. The combo box preselects the item matching PS_RollWidthMm10. PaperSizeMm10 returns that item's uiRollWidth and the converted length in tenths of a millimetre. A non-positive saved length falls back to three times the width. The tests should also record what now happens when the printer's current width matches no listed item, and when the saved length is out of range. Then those cases become deliberate and visible, instead of surfacing later.